When the app loses its live chat connection, a new message that arrives as a push notification does not show up in the inbox. The user sees the notification, but the chat list stays stale until something else makes it reload. A "Message" push should refresh the inbox even without the chat connection, and a test should cover this.

The inbox normally learns about new messages over the SignalR chat connection: the server tells the receiver's app to pull. If that connection has dropped, the only signal left is the Firebase push. From the behaviour, the push handler seems to show or route the notification without reloading the chat rooms for the "Message" type. I still need to confirm this in the notification handling code. The fix belongs there. A "Message" push should make the inbox refresh, or pull messages, the same way the hub's pull does. It should not depend on the socket coming back.

For the test, I reuse the chat test helpers OpenInbox and Message, which have to become internal so this class can call them. The test opens the inbox and waits for the first load. It then calls SignalRService.Instance.Disconnect() and waits until the server's chat hub no longer sees the account as connected, so the hub cannot be what delivers the update. Next it stores a message from another account and fires the push through FirebasePushNotificationImplementation.ReceiveNotification. Finally it waits until a room's LastMessage shows the new text.